In the workflow connector-building code, adding a target to an existing success or failure connector entry takes three steps: fetch the list, append, and write it back. The write-back is redundant. Simplify it to a direct append so the code is easier to read, with behaviour unchanged.

When a connector is read, the code checks whether `SuccessConnectors` (or `FailureConnectors`) already holds `fromComID`. If it does, the code pulls the `List<Guid>` into a local `neighbours`, adds `toComID`, and assigns the same list back under the same key. A `List<Guid>` is a reference type, so the append already changes the list held in the dictionary, and the reassignment does nothing. I'll append directly through the indexer in both branches. The `else` branches that create a new entry stay as they are. I'm choosing this over switching to `TryGetValue`, because the lighter edit keeps the existing `ContainsKey` shape and matches the rest of the same cleanup across the workflow classes.

There is no edge case to worry about. The key is confirmed present just before the indexer read, so that read cannot throw. A test should build a design with two connectors from the same component and check that both targets appear, in order, in the one list, for success and failure alike.